Setting a corner of a rectangle geometry (top-left, top-right, bottom-right or bottom-left) does nothing useful. The rectangle keeps its old corner instead of moving that corner to the given point. Assigning a new corner point should move that corner and keep the opposite corner fixed, so that dragging and resizing work.

Each corner setter compares the incoming value with the current corner point, for example topLeftPoint. When they differ, it stores `_firstPoint` and `_secondPoint` as that corner and its opposite, for example botRightPoint. The trouble is that `_firstPoint` receives the old corner (topLeftPoint, topRightPoint, botRightPoint or botLeftPoint), not `value`. The incoming point is thrown away. At most the two stored points get re-based onto the same old corners, so the rectangle never changes shape. The fix in all four setters is to assign `value` to `_firstPoint` and keep the opposite corner as `_secondPoint`. The other corners are probably derived from those two points, so they follow automatically.

Edge cases: setting a corner to a point past the opposite corner flips the rectangle, and that seems fine if the corners are computed with min/max. That still needs a check. A test should set each corner in turn and assert that the corner now equals the new point and that the opposite corner is unchanged.